When a push notification arrives without a title or without a body, the app crashes instead of showing it. The same happens when the user opens such a notification. It should still show the usual alert, with the missing part left empty. Real payloads do not always carry both fields, so a partial one must not fail.

The notification handlers call `titleTag.Value.ToString()` and `messageTag.Value.ToString()` on the main thread before passing the strings to `DisplayAlert`. The "Watch Now"/"Cancel" branch also stores the message into `LastMessage` before the alert. The tags are probably looked up from the payload in a way that yields a default entry when the key is missing. In that case `Value` is null and the `ToString()` call throws, so the alert never appears. I want a null title or message to pass through as null. `DisplayAlert` should then show an alert with that part empty.

The smallest fix is `?.ToString()` at each of these call sites. That covers the two "Ok" alerts, the Watch Now alert and the `LastMessage` assignment, where `LastMessage` becomes null when there is no body. I could substitute an empty string, but keeping null shows that the part was absent, and the test can assert exactly that. The tests should deliver a body-only payload and expect an alert with a null title and "Prayer at eight". They should also open a title-only notification (`opened: true`) and expect "Tonight" with a null message.